When a server reply is enciphered with a different key, or isn't Base64 at all, deciphering it throws and the client is stuck. Such a reply should show the usual error alert instead, and later calls should keep working once the server is right again.

Today the string Decrypt turns the text into bytes with Convert.FromBase64String and runs Transform to decipher it. A reply that isn't Base64 throws FormatException. A reply enciphered under another key fails the PKCS7 padding check and throws CryptographicException. Neither exception is caught here. So the caller in UserWWWService never reaches Json.Deserialize, and its `dic != null` branch, which probably leads to the error alert, never runs. I'll catch exactly those two exceptions and return null, and note that in the header comment. A broad catch would hide real bugs, so I won't use one. A null then gives a null dictionary, which the caller already handles.

UserWWWService also raises jsonRPCRunCount before it knows the reply is usable. I'll move that increment to just before the method is invoked, so an unreadable reply isn't counted. The test helper's StartServer needs a key parameter. The test should start the server with another key and check that the alert shows ERROR and -32600. Then it should restart with the right key, dismiss the alert, and check that the next screen still loads.